The dbt Cloud database type refers to the command enum member as DbtCloud. Other code now uses the name DBTCloud, including the new XML connection model for dbt Cloud, so this type no longer lines up. It also carries an import it doesn't need. It should refer to DBTCloud consistently, so the project builds and dbt Cloud maps to the same command type everywhere.

Today GetTypeForCommands in this dbt Cloud database type returns Brivitro.Data.Commands.Enums.DatabaseType.DbtCloud. Elsewhere the member goes by DBTCloud: the new DBTCloudConnection XML model returns DatabaseType.DBTCloud from GetConnectionCommandType. That matches the other new connection classes, such as DBTCoreConnection returning DBTCore. If the enum member is being renamed in the same effort, the old reference probably stops compiling. Even if both names existed, the UI type and the XML connection would report different values. The fix is to return DBTCloud here. I am not adding an alias to the enum, because that would leave two names for one source. This file also imports Brivitro.App.Panels.Import._OneDatabase, which looks unused, so I'm dropping that using.

I still need to search the whole project for any remaining DbtCloud references: switch statements, serializers and persisted XML or settings that might hold the old name as text. Those would need a look, or a mapping for old saved values. A test should check that GetTypeForCommands and the connection returned by GetXmlConnectionModel agree on DBTCloud.